In OpponentManager's base-spawning code, two local names are misleading. The layer mask is called `baseLayer`, and the spawn clearance is called `meetsRequiredSpace`, which reads like a boolean rather than a distance. Rename them so the spot-finding logic reads plainly. Behaviour must stay exactly the same.

When m_OpponentBasePrefab is set, the spawn code builds a mask from the "Friendly" and "Neutral" layers and stores it in `baseLayer`. It stores a 5.0f diameter in `meetsRequiredSpace`. While searching for a spot, it calls Physics.OverlapSphere at the candidate position with half that value as the radius, so 2.5. A spot counts as free when no colliders come back. The names are the problem. `baseLayer` sounds like the layer the base itself sits on, not a filter for blockers. `meetsRequiredSpace` reads like the result of a check, not the size being checked. The same cleanup is happening in other scripts.

I'll rename them to `layerMask` and `requiredSpace`. I won't turn them into fields or constants, because that would reach beyond this method. Both are locals, so the only uses to update are the declarations and the OverlapSphere call. Nothing else should change: the radius stays 2.5 and the same two layers still block. No new test is needed. Spawning should still reject spots that have a Friendly or Neutral collider within 2.5 units.